The backing fields of CloudDriveDataInfo have meaningless names: abs, abt, abu, abv, abw, abx and aby. Nothing in a name tells which property a field backs. Anyone reading the lazy-initialising getters, the locked provider lookup or the DriveStatus setter that moves the change handler has to trace each field back to its property by hand. That slows review and makes mistakes likely. The fields should be renamed to match the properties they serve, in the project's usual underscore style. The class must behave exactly as it does now.

CloudDriveDataInfo keeps seven private fields. abs holds the ProviderDataInfo, abt the DiskStatisticsDataInfo, abu the DriveStatusDataInfo, abv a CloudDriveStatusInfo, abw a CloudDriveStatusItem, abx the BandwidthDataInfo, and aby the bool behind IsSelected. Each one is used only inside its own property. Provider returns abs under store.UsingLockContext() if it is already set. The disk statistics getter creates abt under the store lock and returns null early when the item is not usable. The DriveStatus setter unhooks OnDriveStatusChanged from the old abu, assigns the new value and hooks the handler onto it. The getters for abv, abw and abx create their objects on first use. IsSelected raises "IsSelected" only when the value differs from aby.

The only problem is that the names carry no meaning, so every read means matching a field to its property. I plan to name each field after what it backs: _provider, _diskStatistics, _driveStatus, _bandwidth and _isSelected. abv and abw back properties I know as the mounting status and the unmountable item, so they become _mounting and _unmountable. I will check the property names in the parts of the file I am not editing so these two read correctly next to their getters.

I could replace the lazy getters with auto-properties or Lazy<T>, since the code seems to invite that. I am not doing it. The provider and disk statistics paths depend on the store lock and the IsInStore checks. The DriveStatus setter has to unsubscribe and resubscribe. Changing any of that would change locking and initialisation timing, and this task is strictly about naming. I also leave the bodies as they are, including the plain check-then-create in the mounting, unmountable and bandwidth getters, because keeping behaviour identical is the goal.

The rename has to reach every use of each field. That covers the provider check under the lock, both places the disk statistics field is assigned and returned, all the handler moves in the DriveStatus setter, and the compare and assign in IsSelected. Any use I miss will fail to compile, so the compiler catches omissions. Because the fields are private, nothing outside the class can refer to them directly. Reflection or serialization keyed on the old names would break, though, so I still need to search the solution for the literal strings "abs" through "aby" to rule that out. Public members and the "IsSelected" string passed to RaiseChanged stay the same, so bindings are unaffected.

Edge cases stay as they are. Provider still returns the cached value inside the lock. Disk statistics still returns null when the item cannot be used. Setting DriveStatus to null still just detaches the handler. Setting it twice to the same instance still removes the handler and adds it again, which leaves exactly one subscription.

Tests should pin that behaviour down. Repeated reads of the bandwidth, mounting and unmountable properties should return the same instance each time. Setting IsSelected to its current value should raise no notification, and changing it should raise exactly one "IsSelected". Replacing DriveStatus should stop events from the old object reaching OnDriveStatusChanged while events from the new object still arrive.